Item/SKU summaries come out wrong in several ways. The on-sale SKU count is wrong when off-sale SKUs sit between on-sale ones. Total stock is computed before SKU prices are fixed up. An item with no priced SKUs gets a nonsensical min/max price. Sorting SKUs by name can fail or give erratic order. These figures feed listings, so they need to be reliable.

OnSaleSkuCount currently uses FindLastIndex of an on-sale SKU plus one. That is only right if every on-sale SKU comes before every off-sale one. Any off-sale SKU in between inflates the count, so it should simply count matching SKUs. In the finalising routine, CalcTotalStock runs before CalcMinMaxPrice and before the loop that may call SetPrice(MinPrice) on some SKUs. The stock total therefore reflects SKUs before that adjustment. I'll run it last, after all SKU fixes. I still need to check whether CalcTotalStock depends on price or on-sale state. If it does, ordering matters beyond tidiness.

CalcMinMaxPrice only updates MinPrice and MaxPrice from the SKUs it looks at. If none qualifies, MinPrice ends up above MaxPrice. I'll detect that case and reset both to 0 rather than guess at a sentinel. The name comparison returns -1 whenever x contains a comma, even when y does too. That makes compare(x,y) and compare(y,x) both negative, which breaks the contract Sort expects. Returning 0 when both sides agree fixes it. Tests should cover interleaved on-sale flags, an item with no priced SKUs giving 0/0, and sorting several comma-named SKUs without error.